The block-data loading code in CBlockDatas is harder to read than it should be. A variable named `city_of_indexs` is misspelled and misleading, and a temporary list is used only to append one item. Tidy this up without changing behaviour, so later changes are easier to review.

When grouping ref blocks by type, the callback makes sure `ref_blocks` has a list for `data.type`. It then pulls that list into a local and adds `data`. The local does nothing, so I index the dictionary directly and add to it. The key is guaranteed to be present because of the `ContainsKey` check just before. In the per-line loop, `line_index` runs while it is below 4. For each line, `FindAll` keeps blocks on that line whose feature is City or Island. The result goes into `cities_of_line`, and its count, cast to byte, goes into `city_count_of_line`.

The only problem with that loop is the name `city_of_indexs`, which reads as a list of indexes. I rename it to `cities_in_line`. A cleverer change, such as a loop over a range or a single grouping query, would also alter ordering and allocation, so I am not doing it here. This is purely local renaming. A test only needs to confirm that the per-line lists and counts stay identical for the same input data.